Scene scripts in the test harness have to set every array field a script reads, such as `AllCars`, `mywheels` or `optionalMeshList`, to an empty list `[0]`. Otherwise the player leaves those fields null and the scripts throw. Unity's serializer never leaves an array null, so the player should match it. That would let tests stop setting fields they don't care about.

When the player attaches a component, it walks the fields and fills in plain serializable classes with a fresh instance when they are null. Arrays get nothing like that, so any array field the scene file doesn't set stays null. Game code like `CarHeli`, `CarMotorBike` and `PoliceControlBike` probably loops over `AllCars` or `mywheels` without a null check. Unity itself always hands a script an empty array, so the tests currently pad their scene scripts with `set X.Y.Z [0]` lines purely to paper over the difference.

The right fix is in the same field loop, right beside the class-instancing rule: if a field is an array and still null, give it a zero-length array of its element type. An explicit `set` in the file still overrides it. Fields that already have an initializer are left alone. After that, the `[0]` padding comes out of the runner, chase, police-chase and menu tests. Those tests should keep passing unchanged, and that is what shows a missing array now starts out empty rather than null.